An IGE's classification does not follow the measurements of the probes in its layer. The normatives the program computes from those probes (moisture W, liquid and plastic limits, density ρ, particle density ρs, temperature and the rest) do not reach the synthetic normative sample, so Ip, Il, dry density and porosity, and with them soil type and consistency, come out missing or wrong. They should come from the probe-based statistics, so that an IGE with loam probes is classified as loam. Excluding a probe's value and recalculating should also change the result.

The method that builds the synthetic normative probe for an IGE fills each experiment from Normative(...). It reads the keys SoilProbeParams.w, w_less2, wl, wp, wtot, pr, ps, wm, pr_frozen, dry_residue, t and ir. The doc comment on Update explains that the physical, freeze and ion steps run in a fixed order. Both the physical and freeze steps read t, and only the freeze step writes t, so the physical step sees the value left from the previous update.

I think the cause is that these keys are the wrong source. The statistics IgeNorm.Update collects from the probes are stored under other entries: PsSigNy for moisture, PsSigNyLess2, PsSigNyL and PsSigNyP for the limits, WtotParam, Cbz for ρ, Cby for ρs, WmParam, PParam, Dr, TempSoil and I. The lowercase keys are probably not filled from the probes at all, or not in the form the synthetic sample needs. Temperature shows this most plainly. The freeze step writes normParams[t] from normProbe.T, and normProbe.T was itself read from t. That loop only feeds back its own earlier value and never takes one from the probes.

I could have the update copy the probe statistics into the lowercase keys before the physical step. That would duplicate entries and add one more ordering rule on top of the existing one. The simpler fix is to point each read at the entry that Update already stores from the probes: PsSigNy for WExp, Cbz for Pr, Cby for PsExperiment, TempSoil for T, I for Ir, Dr for DryResidue, and so on. The freeze step can keep writing t from normProbe.T. After this, the physical step no longer reads t, so the careful ordering note on Update becomes stale. I'll reduce it to a plain statement that the physical, freeze and ion steps run in that order. I'll also shorten the freeze step's comment to say only that t is written there from the synthetic sample.

One ordering effect remains. IgeNorm.Update stores I and Dr after the physical step. That means Ir and DryResidue on the synthetic sample still come from the previous update, and on the first update there are none. I'll say so in the comment next to the T and Ir reads so it is not mistaken for a fresh value. Whether that lag matters for chemistry-based results needs a separate look. I also need to check for other readers of the lowercase keys that expected probe statistics, such as reports, exports or the frozen-soil calculation. They should probably move to the same entries, or be confirmed to mean something different.

A test should build a real model: a project, an IGE with SafetyRatioOptions, and a hole whose layer belongs to the IGE. The layer should hold three probes with moistures 0.25, 0.27 and 0.29, with Wl 0.35, Wp 0.22, ρ 1.95 and ρs 2.71. It should check that Normatives[PsSigNy] has count 3, mean 0.27 and standard deviation 0.02. CollectNormParams should then give Ip 0.13, Il 0.05/0.13, ρd 1.95/1.27 and e equal to 2.71/ρd − 1. The classification should be loam with the tight-plastic consistency by Il. Finally, the test should exclude the last probe's PsSigNy value, call Normatives.Update(), and expect count 2 and mean 0.26. That confirms the classification follows the recalculated probe statistics and not leftover keys.

With the reads redirected, the synthetic sample, and through it Ip, Il, density and classification, follows the probes inside the layer and any exclusions the user makes. Temperature no longer carries its own stale value forward.